RoundToggle initializes itself lazily from inside Refresh, so a routine visual update can also trigger first-time setup. Initialization should happen only when the toggle first receives its state, through the Toggled setter or Awake. Refresh should only update visuals, and the setter's behaviour must not change.

Right now the Toggled setter calls Initialize only on the path where the toggle is being turned on and is a radio button, because that path reads radioButtons. Every other path relies on Refresh to notice that initialized is false and call Initialize there. Awake also initializes if nothing else has already. The result is that setup is scattered across three places, and Refresh, which should only pick target colours, carries a hidden side effect. I want the setter to initialize at its start, right after storing toggled, for every value and every kind of toggle. Then the radio-sibling loop is always covered, and Refresh can drop its check completely. Sibling toggles being set to false go through their own setter, so they still initialize before they refresh. The Awake comment should now point at the setter rather than at Refresh.

The risk is any other caller of Refresh that could run before Awake or before the setter. I need to check every call site, including any inside Initialize itself. Tests should cover three cases: setting Toggled to false before Awake still produces initialized visuals; turning a radio button on before Awake still switches its siblings off; and Awake does not initialize twice.